Each time the totals tab is opened, the form rebuilds the totals panel. The old labels and their fonts are never released, so handles pile up over a long session on the handheld. The TCMB exchange-rate download also leaves its response and reader open. The leak matters on constrained devices. Old totals controls should be freed, and the download resources closed even when parsing fails.

Right now the tab handler for tab_Toplam calls panel_Toplam.Controls.Clear() and then builds new labels for each currency in KalemListesi. Clear only detaches the controls. It does not dispose them, and the custom Font objects they hold stay alive too. Before clearing, I'll walk a copied list of the panel's controls (a copy, because disposing changes the collection). Each control gets disposed, and its Font too, but only when that Font differs from panel_Toplam.Font. Disposing the panel's shared font would break the panel. The sibling form has the same rebuild and needs the same loop.

For the rate fetch, the WebResponse and StreamReader are never disposed today. I'll wrap both in using blocks and parse after reading, so they are closed even if an exception reaches the existing catch. A test should switch away from the totals tab and back, then assert that the previously captured panel controls are all IsDisposed. The computed genel toplam should stay unchanged.